Subclasses of Activity cannot take an answer out of the activity's question answers. They can only create answers. When an answer has already been saved, removing it should also delete its database row on the next save, not leave a stale record behind.

Right now Activity keeps its answers in m_QuestionAnswers. The only nearby helper is the function that builds a new QuestionAnswer for a question. Derived activities have nothing that drops an answer, for example one whose question no longer applies. QuestionAnswer now has BelongsToRegion, so filtering answers by region is probably the caller. I'll add a protected RemoveQuestionAnswer that calls m_QuestionAnswers.Remove. My understanding is that the collection moves persisted items into a delete bucket, so the next save removes the row. Calling Remove on the collection keeps that bookkeeping in one place and avoids tracking deletions by hand in Activity. I still need to confirm that Remove really behaves this way for this collection type.

There are edge cases to check. An answer that is not written to the database, which QuestionAnswer's constructor flag (exposed as IsPersisted) marks, should simply vanish with no delete issued. Removing an item that isn't in the collection should probably do nothing. A test should show that a saved answer's row is deleted after removal and save, and that an unsaved answer produces no database call.